In the GUI tests, the static helper that builds an UpgradeCostOptions entry from a single food cost is called just "Level". Next to members such as curLvl, that name reads like a level number or a property, not a factory for an upgrade cost option. It should get a clearer name so the test setup says plainly what it is adding to an Upgrade's options.

GuiTests has a private static helper, Level(float food). It creates an UpgradeCostOptions, sets its cost array to hold the one food value, and returns it. The tests call it to fill upgrade.options before setting curLvl or GameHandler.resources and passing the tower to GUILogic. A line like upgrade.options.Add(Level(100f)) can be mistaken for adding a level index, and it sits right beside curLvl = 1. That makes the setup harder to read. Renaming the helper to UpgradeLevel ties it to the Upgrade component it feeds.

This is a name change only. The body stays the same, and every call site in this class has to be updated: two calls in the test that sets curLvl to 1, and three in the test that sets resources to 60. The helper is private to GuiTests, so nothing outside the class should depend on it, though I'll do a quick search to be sure. No test behaviour or assertion changes, so the existing tests should still compile and pass as they are.